The feedback tests pass the listener's answer status as a bare int, such as 200 or 500, while the assertions compare the response against HttpStatusCode values. It makes the tests harder to read, and a typo in a number goes unnoticed. The helper that answers a feedback request should take the status as an HttpStatusCode, and every caller should name the status it sends. Test behaviour must stay exactly as it is.

Right now SendAnswered takes an int status, hands it straight to context.Response.StatusCode, and writes the answer body. The tests call it with literal numbers: 200 in Send_PostsTheFeedbackAndReadsTheAnswer and 500 in Send_ErrorStatus_IsNoSuccessButKeepsTheBody. Yet the error test then asserts against HttpStatusCode.InternalServerError. So the same status appears in two forms in one test, and the reader has to map 500 to InternalServerError in their head.

I'll change the parameter to HttpStatusCode and cast to int only where it is assigned to HttpListenerResponse.StatusCode, because that property is an int. I could have kept the int and compared against (int)HttpStatusCode values instead. That would push the casts into the assertions, so keeping the enum in the signature and converting once at the boundary reads better. The callers become HttpStatusCode.OK and HttpStatusCode.InternalServerError. Those map to the same numbers as before, so what goes over the wire doesn't change. HttpStatusCode is already in scope, since the existing assertions use it, so no new using directive should be needed.

These are the only two calls visible to me. Any other caller of SendAnswered in this file that passes an int literal will no longer compile, so I still need to check the rest of the file. No production code changes. The tests should keep pinning down the same things: the POST method and path, and that a 500 answer gives StatusCode InternalServerError with IsSuccessBusiness false while still keeping the body.